In the Betriebskosten-Abrechnung form (frmBkAbr), ticking the reprint checkbox no longer disables the inputs as it should. Leaving the execution-date field also does nothing, so an empty date is never filled with a default. Both reactions should work again, so users don't produce statements with wrong inputs or no date.

The handlers chkNachdrucke_CheckedChanged and inpUebernDatum_Leave exist and hold the right logic. The first loops over GroupBox1.Controls to lock everything except the period fields and the checkbox in reprint mode. The second defaults the Durchführen date when the field is empty, unless InDruckVerarbeitung is set. But neither has a Handles clause, so nothing probably calls them. The same gap shows up elsewhere in this partial class, on Designer_Click, and on the cmdResetCsv and rdCmt54/rdCremul handlers in frmZahlscheine.

I'll add Handles chkNachdrucke.CheckedChanged and Handles inpUebernDatum.Leave rather than AddHandler calls in the constructor. That matches how the project wires events elsewhere, for example Handles Me.Shown. It needs the controls declared WithEvents in the designer part, which I still have to check. I also have to make sure no other place wires them with AddHandler, or they would run twice. A test should toggle the checkbox and confirm which controls get disabled and enabled. It should also leave the date field empty and check that it gets filled, except while InDruckVerarbeitung is set.